Three main-menu problems need fixing. A Steam player is registered with the server twice at startup. When registration fails, every new player created on the same day gets the same local ID and name. A value refresh requested while another is still running is dropped, so labels can show stale numbers. Each should happen once, stay unique, and stay current.

In `RegisterMe` I build `new WWW(url)` before checking `SteamManager.Initialized`. A WWW starts its request as soon as it is constructed, so on Steam the plain registerMe call goes out and then the form post with the persona name goes out too. The server ends up with two players. The fix is to construct the plain request only when Steam is not initialized and leave `download` null otherwise. I still need to check that nothing later reads `download` on the Steam path. The fallback ID is the year, month and day followed by a fixed "0001", so every failed registration on one day collides. I will keep the date prefix and replace the suffix with the time of day down to milliseconds ("HHmmssfff"). Two failures within the same millisecond could still collide, but that is unlikely.

In `refreshValueUI`, a call that arrives while `RefreshValueUIActive` is set does nothing. I will record that call in a new flag. When the running refresh clears its active flag, it checks the new flag, clears it and starts the coroutine once more. Several calls made during one run then collapse into a single follow-up refresh. Tests should assert a single server player after a Steam login. They should also check that two failed registrations give IDs starting with today's date that differ from each other, with the user name equal to "User" plus the ID.